The internal worker store, the extra builders sold for hexanite, only hands out the raw server items. Callers have to read each item's status themselves to find out whether a builder was bought, and they get a Timeout that never counts down after the data arrives. UI code should be able to ask the store directly whether a builder is purchased and which one it is. It should also be able to read a live remaining time for each item, through an interface rather than the concrete class.

Right now InternalWorkerStore keeps the server's WorkerStoreItem array as-is and enumerates it as IEnumerable<WorkerStoreItem>. Create replaces the array with info.Items, or an empty array when that is null. The Timeout consumers see is the value from when the server sent it, so any countdown shown from it goes stale. Checking for a purchase means every caller compares Status against WorkerStoreItemStatusId.Sold on its own. I will wrap each incoming item in an InternalWorkerStoreItem that records the receive time and computes the remaining Timeout from DateTimeHelpers.UnixNow, clamped at zero. The wrapper also exposes IsPurchased. The store will implement a new IInternalWorkerStoreInfo, which enumerates IInternalWorkerStoreItem and offers ContainsPurchasedWorker and GetPurchasedWorkerId. That matches how StoreInfo and DailyQuestCollection are getting interfaces for the HUD. I am choosing wrappers over mutating WorkerStoreItem so the timestamp stays per-receipt and the DTO stays plain.

On edge cases, GetPurchasedWorkerId returns the first sold item's Id or null, and ContainsPurchasedWorker is defined from it. A null Items array still yields an empty store. Callers that iterate and expect WorkerStoreItem need to move to the interface, so those sites still need a look. Tests should pin down that Timeout decreases and clamps at zero, that an empty store reports no purchase, and that the sold item's Id is returned.